When the PDV syncs pending sales, the sales are sent to the gestor and marked Sincronizado. If the later step that records the sale headers on the gestor fails, the result is ignored, so those sales stay marked as synced. The gestor then never gets their headers. Such sales should instead end up in Erro and be resent on the next run.

Today the batch flow sends the pending sales and marks them Sincronizado. It then calls SincronizarVendaGestor with the batch's sale ids to push only the headers, and it throws the return value away. SincronizarVendaGestorApi already turns every failure into false, whether a service error or an exception, and its own summary says the batch flow does not check that result. A rejected header route therefore leaves the sales looking done, and BuscarVendasPendentes will never offer them again. The simplest fix is to act on that boolean where the call is made. When it is false, I set each sale in the request to SituacaoSincronizacaoPDV.Erro, give it a short SincronizacaoErro message, and persist it through _vendaRepository.AtualizarSituacaoSincronizacao. I also update the summary comment to match.

To test this, the gestor test server needs a way to break one route. I give GestorTeste an optional hook that runs against the WebApplication before it starts. The test uses that hook to answer 503 on the route ending in "sincronizarvendagestor". It then checks three things: the gestor's vendas collection still received the sale, the stored sale is in Erro, and exactly one pending sale is returned again.